The local settings store leaks database connections. Each time a setting is read or written, a new connection to the settings database is opened and never closed, so open file handles pile up until the garbage collector happens to finalise them. In a long-running app this means a steady build-up of handles on the database file, which can keep it locked or exhaust resources. Every load and save should release its hold on the database file when it finishes. A test should confirm that, after a sequence of saves and loads, the process has no handle open on that file.

Every load and save method in this settings service does the same thing. It takes `_lock`, opens a new `SQLiteConnection` on `DBPath` with the ticks flag set to true, calls `CreateTable<LocalSetting>()`, and looks up the row by `Name`. It then returns a value or inserts or updates the row. The connection is a plain local and is never disposed. The comment at the top even describes it as a fresh connection on every call. So each call leaves a native SQLite handle, and the open file descriptor on the database behind it, waiting for finalisation. Nothing deterministic ever closes it.

The per-call design itself is fine. Opening inside the lock means the lookup and the following insert or update are serialised, and the lock comment relies on that. What is missing is the close. I want each connection to end at the same point where the lock ends, so the next caller never overlaps with a still-open connection from the previous one.

The lightest fix is to turn each declaration into a C# `using` declaration. Its scope is the enclosing block, and here that block is the `lock` body. Disposal therefore runs as the lock block exits, before the monitor is released. It also runs on the exception path and after any `return` inside the block has produced its value. The values handed back are strings, bools and floats copied out of `LocalSetting`, and nothing refers to the connection afterwards, so closing it at that point is harmless. I update the first comment to say the connection is closed when the lock block ends. The remaining methods only need the keyword.

I considered two other shapes. One is a single long-lived connection kept in a field, which the shared `_lock` hints at. That would change the service's lifetime model, and it would need its own disposal story and some thought about sharing one connection across threads. It is a bigger change than this bug calls for. The other is a braced `using` block or a try/finally with `Close`. Those work, but they indent every method body again for no gain. The `using` declaration needs C# 8, so I should check the project's language version. `SQLiteConnection` also has to be disposable, and the compiler will confirm that.

The edge cases are mostly about ordering. The first read on a new database still goes through `CreateTable` on the same connection before disposal, so the default-value path is unchanged. The save paths do lookup plus insert or update, and that whole sequence still happens inside one lock and on one connection. There are ten or so nearly identical methods, so I need to be careful that every one of them gets the change. Missing one would leave a leak that is hard to spot.

For the test, I extend the existing save-then-load round trip. After the final asserts, it scans `/proc/self/fd` and asserts that no descriptor's `LinkTarget` ends in `settings.db`, which is probably the file name behind `DBPath` in the test setup. That pins down deterministic release without depending on GC timing. It is Linux-specific and relies on `FileInfo.LinkTarget`, so the test project's target framework probably needs a look. It should fail today, because the undisposed connections stay open, and pass once every method disposes its connection.